The prospect funnel indicators give wrong counts. When I filter by a manager, the counts do not cover the sellers that manager is responsible for. A prospect whose last probability is 100 or more is counted in both the 81+ band and the closed band, so the bands add up to more than the total. Inactive prospects are always counted, even when the user chose not to include them. I want the manager filter to cover that manager's own team, each prospect to fall in exactly one band, and inactive prospects to appear only when the user asks for them.

Today `ProspectsProximos` builds four count queries over `Prospects`, one per probability band. Each band reads the `Probabilidade` of the most recent `ProspectsAçãoVendas` row for the prospect, ordered by `Data` and `Hora` descending. The bands are: exactly 0; between 1 and 80; between 81 and 1000; and 100 or more, or Status 'X'. Each query appends `condVendedor` and `condGerente`. When a manager is given, `condGerente` limits `Vendedor` to the active clients of type 'V' whose `Vendedor` column equals the manager.

The manager filter matches on the wrong column. A seller's manager is stored in `Gecom`. Matching `Vendedor = gerente` looks for sellers whose own seller field is the manager, and that is not the hierarchy we want. I am switching the subquery to `Gecom = gerente`. The `UPPER(Tipo) = 'V'` and `Inativo <> 'true'` conditions on the sellers stay as they are.

The third band runs up to 1000, and the fourth starts at 100. So any prospect with probability from 100 to 1000, and Status not 'X', is counted twice. I am capping the third band at 99 so it ends just before the fourth band starts. The other fix would be to raise the fourth band's lower bound, but 100 is plainly the "won/closed" threshold, and the fourth band also catches Status 'X' across all probabilities. Trimming the third band is the smaller and clearer change. I am assuming `Probabilidade` holds whole numbers. If it could be fractional, a value between 99 and 100 would fall through, so I should check the column type.

For inactive prospects, the class already has an `inativo` flag in scope. None of the four queries use it, so inactive prospects are always counted. I am inserting a conditional clause after `Status<>'C' And` in each query. When `inativo` is false it adds `isnull(inativo, 0) = 0 And`. When it is true it adds nothing. The `isnull` matters: older rows probably have NULL in that column, and they must count as active or they would drop out of every band. The fourth query has no `Status<>'X'` test, so the clause goes straight before `Unidade in`. I need to keep the spacing right so the joined SQL still has at least one space between "And" and "Unidade" or "Status" in both branches. A doubled space is harmless.

I am not reworking the string concatenation or moving the shared subquery into a helper here. The point is to fix the counts, and keeping the four queries side by side makes the band bounds easy to compare.

A test should check these things:
- A prospect whose last action has probability 80 counts only in the second band.
- Probability 81 and 99 count only in the third band.
- Probability 100 and above, or Status 'X', count only in the fourth band.
- A Status 'X' prospect at probability 90 is not in the third band.
- A prospect with `inativo` set is excluded when the flag is off and included when it is on.
- A prospect with `inativo` NULL is always included.
- With a manager filter, only prospects whose seller has `Gecom` equal to that manager are counted.
- The band counts for a fixed data set add up without duplicates.